Two things go wrong with the event tiles. Shuffling the deck loses its last tile, so the deck ends up one tile short. And when a tile makes the group discard cards, a hobbit with an empty hand can still be offered as a choice in later rounds. Every tile should stay in play, and only hobbits who still hold cards should be offered.

The shuffle keeps the first three tiles in place and shuffles the rest. It takes the rest with etiles.GetRange(3, etiles.Count() - 4). That count is one short, so the final tile never reaches tempset2. When etiles is rebuilt from tempset plus tempset2, that tile is simply gone. The count needs to be etiles.Count() - 3 so the range runs to the end. A test should check that the deck holds the same number of tiles before and after shuffling.

In the group discard loop, each of lbutton1 to lbutton5 is set only when that player has cards and is not "dead". Otherwise it keeps whatever it held before. So when someone empties their hand, the next round still shows their name from the round before. Clearing all five labels before the checks means each round builds its buttons from scratch. A test should give hobbits uneven hands, run the discard rounds, and confirm that every hand is emptied through the offered choices.